Deleting a motor that is not currently connected leaves it partly behind. It can stay in its group, in the database or in the list of motors in range, because that clean-up only happens after a disconnect event that never arrives. Deleting a motor should remove it fully whatever its connection state.

Today removal of a motor relies on the Disconnected event: once the device reports itself disconnected, OnDeviceToDeleteDisconnected finishes the job. A motor that was never connected never fires that event, so its remaining clean-up does not run. I want one place that takes the device out of the model: Group.RemoveDevice, RiseDB.DeleteDeviceFromDb, removal from DeviceList.RisesInRange, then NotifyDataSetChanged so the list redraws. When the caller says the device was not connected, the same method calls OnDeviceToDeleteDisconnected itself with EventArgs.Empty.

I am not adding a fake state change on the device, because that would fire OnDeviceStateChanged and any other listeners. A flag chosen by the caller keeps the connected path unchanged, since there the real event still arrives. I still need to check the delete callers so they pass the right flag. If a connected device got true, the clean-up would run twice. Tests should check that deleting a never-connected motor clears the group, the database and the in-range list, and runs the clean-up exactly once. They should also check that a connected motor still waits for its real disconnect.